The game test fixture hands tests a game that is only one frame old. At that point the player profile may not be loaded, storage work may still be running, and the main menu may not be active. Tests should start only once the game is idle on the main menu with the profile loaded. They should also have one way to ask whether storage has gone quiet.

Right now the fixture constructor creates Game1, hooks the keyboard key list through reflection, makes the game active, and runs a single frame. Profile loading and storage-device selection are asynchronous. After one frame there may still be pending device requests, a save, load or files request, or an open selector. The first job test hides this by waiting itself, and later tests would each need the same ad hoc wait. I want the constructor to block with Until until profile.profileLoaded is true, storage is idle and Menus.activeMenu is menuMain. If that never happens it should fail with a clear message, not hand tests a half-started game.

I'll expose the idle check as a public Settled property. It is true when devicePending is zero, none of the save, load or files requests is set, showSelector is false, and the active menu's runningState is Active. That last condition also covers menu animations still running. Tests such as StartFirstMission can then wait on Settled before acting. A test should pin down that the first test finds the main menu already active, with no wait of its own.